In the test host's command script, `wait S` runs S seconds of game frames as fast as the engine can go. The plugin's background threads then get far less real time than they would have in the game, so scripts that wait for them race or behave differently. `wait` should advance time at the game's real pace. `frames N` should stay fast.

Right now the "wait" command calls Engine.RunSeconds, which steps frames back to back with no regard for real time. A script that waits a few seconds of game time may finish in a few milliseconds of wall time. The plugin does some work off the main thread, and it expects each frame to take about as long as it does in the game. So any assertion after a wait is probably a race. I don't want to slow every frame, because "frames N" is useful as a quick, deterministic way to advance. I'll only change "wait".

I'll pace "wait" with a Stopwatch. I round S / Engine.Step to a frame count, then for each frame i I call Engine.Frame and sleep until i × Step seconds have passed. I sleep only when ahead is greater than zero. Measuring against the start of the wait, not against each frame, means sleep overshoot doesn't add up, and time lost to slow frames is made up by later frames that skip their sleep. A wait of zero or less runs no frames. The comment says 60 frames a second, so I'm assuming Engine.Step is 1/60; that needs a check. A test should pin down that a wait takes roughly S seconds of wall time and runs the same number of frames as before.